The P005 drawing tests build their own drawing board. Before they trace the guide curves, they move the paint camera into place and add a collider to the board. This means they do not test the scene as shipped. The tests should now run against the P005 scene exactly as it loads, so they catch it if the real board setup goes wrong.

Today P005SceneTests has a helper, PlaceDrawingBoard. It moves Art/PaintCamera to z = -3 and adds a BoxCollider of size 6×6×0 to Art/Drawingboard. Its comment says a blank scene lacks these. Two tests call it right after LoadWithTune(1013) and before tapping Art/02: TracingTheGuideCurvesDrawsThemAndTwoDrawingsCompleteTheGame and LeavingTheBandAroundTheCurveDropsTheStrokeAndANewTouchGoesOn. The scene under test now probably already carries the camera placement and the board collider. If so, the helper is redundant. Worse, calling AddComponent<BoxCollider> could stack a second collider on the board, and the fixup hides whether the real scene is set up right.

I'll delete the helper and both calls. I won't keep it and make it conditional, because that would still mask a broken scene. Nothing else in the file uses the helper. I still need to confirm that the loaded P005 scene positions PaintCamera and gives Drawingboard a collider that touches hit. Once that holds, the two tests themselves are the check: tracing must still draw, a stroke must drop when it leaves the band, and two drawings must still complete the game.